Factorial accepts inputs up to 24, but 21! and above no longer fit in a long. Those inputs are accepted and then give wrong results or fail later. The constructor should reject anything above 20, and its error message should state the real range, 1 to 20.

Right now the Factorial constructor throws ArgumentException when v is greater than 24 or v is at most 0, and the message in both cases says "parameter must be between 1 and 24". The upper limit is wrong for a long result. 20! still fits, but 21! exceeds the long range. So inputs from 21 to 24 pass validation and then probably overflow silently or break somewhere else. The fix is to move the bound to 20 and update the message and doc comment to match. I considered switching to checked arithmetic or a bigger numeric type, but that would change the class's contract. Up-front validation is already the pattern here.

Both branches share the same message, so I'll update both. The edge cases to pin down are 20, which must still be accepted, and 21, which must be rejected. The console tests for 017_part currently pass 25 and expect the "1 and 24" text. They should pass 21 and expect the new message and a non-zero exit. I'll also check 040_part, since it probably builds on the same class.